The prescription pane in a patient's file no longer works against the program's current data layer. It relies on a database handle, a pooled prescription form, numbering and date helpers, a bulk-operation switch and a shared items grid that the rest of the program does not provide in that shape, so the pane cannot be built or used. I want it back in working order. It should list only the open patient's prescriptions that are not deleted. Double-clicking a row should open that prescription. Adding one should number it and attach its items. Deleting should flag and date the selected records and take them off the list.

Today the pane's Loaded handler checks DDB.Generals.Open_Dental_DB and binds PrescriptIons to its whole Pers set. It never filters by patient or by the Deleted flag, and it never assigns PersSetDataGrid.ItemsSource. Double-click, add and remove all go through helpers with names like PresForm_Pool_Manager, Data_Grid_Utilities, Shared_DDB_Operations, ToolSign_DB_Operations, PX_Grid.Pers_Items, Start_Limited_Bulk_Operations and ToolSign_Form_Module_Operations. They also use Pers members named PXIIDREF, DateCreated, PersNumber and DateDeleted. The data context the rest of the program uses now is DDB.Generals.db, whose Pers has PX_id, Dated, Pres_Num, Deleted and Deleted_Date. The payment window follows the same pattern with Generals.db. So the pane needs to be rewritten in those terms, not fixed with more shims.

For loading, I query Generals.db.Pers where PX_id equals the pane's PXIIID and Deleted is not True. I wrap the result in a fresh ObservableCollection and set it as the grid's ItemsSource. I copy PXIIID into a local before the lambda so the query captures a plain integer, not the control. I write the deleted test as Not (p.Deleted = True) so that a Deleted value that is not True still counts as live. The existing note that PrescriptIons stays Nothing with no database open remains true.

For the form, I create a new PrescriptionForm each time instead of pulling one from a pool. I hand it the record through DataContext, and on double-click the patient through pid. On double-click I take the row from the RadGridView's SelectedItem directly. I do the same for a new prescription. I build a DDB.Pers, set PX_id, set Dated to Now, and set Pres_Num to the string of PrescriptIons.Count + 1. That count covers only the live, filtered rows, and it assumes PrescriptIons has been loaded. Both points still need a look. Deleted prescriptions may share numbers with new ones, and adding with no database open would hit a Nothing collection. After a True DialogResult I add the record to the grid's collection. I walk the form's PresItemsList, set each item's PersId to the new prescription's Id and add it to Generals.db.Pers_Item. Whether Id already holds a real key at that point, before any save, still needs a look. The paired Start_Limited_Bulk_Operations(103) calls go away with the shared items grid they guarded. The Inhibit_Data_Refresh reset after the dialog stays.

For removal, the Yes/No prompt now calls get_ResStr bare. A helper of that name in the PaneHelpers module reads the string table, so the text number 9140 and the default No button stay as they are. The grid's SelectedItems needs Cast(Of Object) before ToList to get a copy that survives removal inside the loop. The DirectCast to DDB.Pers and its throw on a wrong row type stay. Each record is flagged Deleted, stamped in Deleted_Date with Now and removed from PrescriptIons, and then the grid items are refreshed. The call that refreshed record and amount text after deletion goes, because there is no such operation for this grid now.

Other pieces have to line up. PrescriptionForm must expose pid and PresItemsList and accept DataContext. Pers_Item must carry PersId. The pane-level helper module has to stay imported so that get_ResStr resolves.

A test should pin down these points. Loading shows only rows for the given patient and omits those with Deleted set. A newly added prescription gets Pres_Num equal to the shown count plus one, and its items carry its Id. Deleting several selected rows at once flags and dates each one and leaves none of them in the grid. Answering No leaves everything untouched.